The custom profile dialogs call the DialogResources texts as methods, such as ResourceText06(). These texts should be read as properties instead, so the dimensions table, parameters and description controls, and the duplicate-profile warning keep compiling and still show their localized label text.

In CustomProfileDimensionsTableControl, the constructor sets FirstLabel, SecondLabel and ThirdLabel text and the HeaderCheckBox content. It does this by calling DialogResources.ResourceText06(), 07(), 08() and 02() as methods. DialogResources is probably becoming a generated resources class that exposes static string properties. Once that happens, these method calls no longer compile. The fix is to drop the parentheses and read ResourceText06, ResourceText07, ResourceText08 and ResourceText02 as properties. I'm not adding wrapper methods back, because that would keep two access styles alive.

The other call sites need the same edit. These include the parameters control caption, the description labels, the String.Format used in the duplicate warning, and the DimensionSetting units in the view model. The view model's using probably has to point at DocumentAccess.Resources. I still need to check any remaining callers elsewhere. A test should confirm that each label still gets the same non-empty string it showed before, under the current culture.